The static factory methods on CRDManager (FromTourNumber, FromEmplacementName, FromTourIndex) call create with the wrong arguments: the territory is dropped or out of order, and the argument counts vary. The resulting guides are built without the correct Territoire. Each factory should build its guide for the territory it receives.

Each of the three factories takes a Territoire t, news up a CRDManager and delegates to create. FromTourNumber passes tourNum first and t second. FromEmplacementName passes nomEmplacement with no territory at all. FromTourIndex passes tourNum with no territory either. So t is either swapped with the tour number or silently ignored. The other factories in this class probably pass the territory first, and create's overloads presumably take a Territoire as their first parameter. That needs checking against the create signatures, including the number of trailing nulls each overload expects.

The fix is to make every call lead with t followed by the identifying value. I keep the trailing nulls. FromTourNumber and FromEmplacementName end up with the same argument count, and FromTourIndex stays one shorter, so I must confirm that both overloads exist. I am not reworking create itself. A test should build each factory with a known territory and assert that GetTr returns it, and that the tour number or emplacement name is kept.